When a client is copied together with its related contacts, the relationships are not rebuilt properly. New related clients are looked up with the wrong ID form. A missing relationship is never created, and an existing one is set again. After the copy, the old/new client IDs the object reports point at the last related contact instead of the main client. Copying should duplicate each related contact, link it once to the new client, and leave the main client's IDs in place.

In the loop over m_colRelation, each related ID goes through SQLFunctions.PrepareGUIDForSP before it reaches GetNewClid and m_strOldCLID. That helper probably formats the value for embedding in SQL text, but these values are used as plain IDs. The collection entries seem to carry surrounding single quotes, so I'll convert each entry to a String and trim the ' characters instead. That gives the bare GUID to GetNewClid and to m_strOldCLID.

The loop reuses m_strOldCLID and m_strNewCLID for each related pair, so once it ends they still hold the last dependent's IDs. I'll reset them to strOldClid and strNewClid after the loop so callers see the main client's IDs again.

In CreateContactType the check on ds is backwards. The query looks for an existing row with that Relationship_ID, and SetRelationship is called when ds is not Nothing, so an existing link gets set again and a missing one never gets made. This assumes GetDataSet returns Nothing when no row matches, which still needs a look.

A test should copy a client with a related contact and check three things: exactly one relationship links the new client to the new related client, a second call does not duplicate it, and m_strOldCLID/m_strNewCLID name the main client afterwards.